Several grid tools misbehave and the tests do not catch it. In the Conditional Formatting editor, the Add, Remove and Close buttons can fall outside the visible window. Next Bookmark moves the focused row but leaves the selection where it was. Advanced Column Properties opens the Properties window with no rows for the column. Exporting all tables to PDF should give one page per table, with its caption on top. Exporting the pivot grid to an image can produce a blank picture. A formula field over numbers stored as text should compute real sums. These should work and stay covered by tests.

The grid tool tests drive each command through Run or a ribbon click and check the result. Today they only check the surface. The Conditional Formatting test checks the dialog type and clicks Add. The bookmark test checks FocusedRowHandle. The Properties test checks that the active view becomes the PropertiesObject and that the window is visible. The export test checks that the PDF starts with "%PDF". The pivot test exports to CSV only. So each fault a user reports can pass through unnoticed, and I want every test to assert what the user actually sees.

For the conditions editor, clicking a button through PerformClick works even when the button is clipped. I check instead that the form's ClientRectangle contains the Bounds of each of "Add", "Remove" and "Close". I pass the name as the assertion message so a failure names the button. For Next Bookmark, the row the user lands on should also be the only selected row, so GetSelectedRows must equal {1} and not just include it.

The Properties case is subtle. The header menu's "Advanced Column Properties" sets PropertiesObject to a GridColumn, not to a view. The window probably rebinds on a later message, so I call Application.DoEvents before I look. Then I find the PropertyGridControl inside the open frmProperties and read the "FieldName" row. Its value must be "Level". Reading a concrete row value proves the grid shows the column's rows. A non-null SelectedObject would not prove that. What makes the grid empty still needs a look in the form that hosts the property grid.

For the multi-table PDF, checking the header alone says nothing about the layout. The Excel check already shows two sheets of seven rows, so two tables go out. I count page objects in the PDF with a regex on "/Type /Page" that is not followed by "s", which excludes the "/Pages" tree node. I expect exactly 2, one page per table. This depends on the PDF stream being written uncompressed enough for the dictionary text to appear. If the exporter compresses object streams, the count would read 0, and I would see that at once rather than get a false pass.

For the pivot image export, I point the preset file dialog at a .png and load it as a Bitmap. I then require at least one pixel whose red channel is below 100. A blank white or near-white render fails that test, while any dark text or grid line passes. The test is loose, but it needs no fixed pixel layout, which would break with skins or fonts. I dispose the Bitmap so the file is not left locked.

The formula field test is new. A table has Level and Size, where Size is a string column holding "4.5", "9" and "1.5". I place Level in the row area and add a formula field through the two modal dialogs: the name "Twice" in a TextEdit, then the expression "[Size] * 2" in a TextBox. After a CSV export, Error must read 27, from (4.5 + 9) × 2, and Warning must read 3. If the text were concatenated or the values dropped, those exact strings would not appear. I also close the pivot form at the end of the earlier pivot test, so the windows do not pile up between tests.